Loading contract products breaks whenever a product line has no comment. The comment column can be NULL in the database, but the contract product reads treat it as always present, so any product saved without a comment makes the whole read fail instead of returning the row. A missing comment should simply come back as an empty string, the same way a missing delivery date already comes back as no date. Both contract product reads in this data class should behave this way, and a test should cover it.

Both places in this file that build a ContractProduct from a reader call reader.GetSqlString(...).Value on ContractProductComment. In the second read, that call has no guard at all. In the first, the guard itself calls GetSqlString(...).Value inside string.IsNullOrEmpty, so it fails on the very NULL it is meant to catch. Calling Value on a null SqlString throws, so one comment-less row takes down the whole read. The delivery date right below already copes by checking the text form of reader["ContractProductDeliveryDate"], which is empty for DBNull.

For the first read, the smallest fix is to run the existing IsNullOrEmpty check on reader["ContractProductComment"].ToString() instead of on the SqlString value. That matches the delivery-date pattern next to it, and the true branch still reads the typed value. For the second read there is no guard to repair, so I add one with reader.IsDBNull on the ordinal and fall back to string.Empty. The two reads end up with slightly different guards, but both map NULL to string.Empty. A stored empty string also comes back as empty, so the two cases stay the same to callers. The DomainEntityParentID reads elsewhere get the same IsDBNull treatment, which suggests that column can also be NULL.

The contract test that reads a product through the bidding should assert that ContractProductComment equals string.Empty for a product saved without a comment. That pins down that the read no longer throws and that it returns an empty string rather than null. It probably makes sense to check whether the seed data leaves the comment NULL, so the test really covers this case.